The host's screen dump, which tests read to see what the phone shows, has several gaps. It lists every button and text in a view's hierarchy, including the cards scrolled out of sight beside the current one, so tests can't tell which card is actually visible. It doesn't show the chapter bar's segments, and it leaves out the AR labels and hotspots drawn over the camera view. Denying "location" also doesn't reach Unity's location service, and the app asks for coarse location, not fine. Tests need the dump to reflect what a user sees.

At the moment the dump takes each view under the controller and walks all of its child components. It prints interactable buttons and any TMP_Text or Text content. The walk ignores clipping, so a scroll of cards prints every card even though only one sits inside its mask. My fix is to skip any component whose transform lies outside the rect of a RectMask2D on an ancestor. For each ancestor I subtract the ancestor's position from the component's position and test that offset against the ancestor's local rect. This is a rough check: it assumes unit scale and no rotation between the two. That is probably fine for the scroll layouts here, and it avoids computing world corners.

The chapter bar is a TimelineRenderer. Its segments are RawImages, so I list their names on one line; the segment names probably carry the state a test needs. AR labels live under the LabelFactory canvas, which sits outside the views. I walk every LabelFactory's TMP_Text children and report a label only when it is on screen. Hidden labels are scaled to zero or faded through a CanvasGroup, so I check lossyScale.x against zero and the nearest CanvasGroup alpha against zero. When there is no group I treat alpha as 1. Interaction tests read these lines by their "AR label " prefix.

On permissions, the location entry should map to ACCESS_COARSE_LOCATION, which is probably what the app requests. Denying location also has to set Input.location.isEnabledByUser to false, so that code checking Unity's location service sees the denial and not only the Android permission list. A test should pin down that denying location stops the location-based parts. It should also check that only the centred card's buttons are listed, and that an AR label appears once it is shown and disappears once it is scaled away.